In the balance sheet plan screen, rows added and saved in the grid still behave as if unsaved. Saving again probably inserts them a second time, and deleting one does not remove it from the database. Reading an empty or non-int "Id" cell can also throw during save or delete. Closing the currency-type picker without choosing may reuse the previous code. Saves and deletes should act on the right records.

When a new grid row is saved, the code builds a MuhasebeBilancoPlani, sets SirketKodu to FormMenu.SirketNo and adds it to the context. The database-generated Id never goes back into the grid, so the row's "Id" cell stays at whatever it held before. The delete handler only removes rows with id > 0, so such a row can't be deleted until the form reloads, and a later save probably treats it as new again. Both delete and update read the cell with a hard (int) cast, which fails if the value is null, DBNull or a boxed non-int. Convert.ToInt32 turns null into 0, which the existing id > 0 check already handles. It still needs a look whether DBNull appears, because Convert.ToInt32 throws on DBNull too. Separately, kod keeps its value between openings of the currency picker, so a dialog closed without a choice can return the stale code. I reset it to an empty string before ShowDialog.

To get the real Id I call db.SaveChanges right after Add and write newhesap.Id into the row with SetRowCellValue. One save per new row is simpler than collecting entities and mapping their Ids after a single save. The cost is that a failure partway leaves earlier rows committed. Tests should cover: save a new row twice and get no duplicate; delete a freshly saved row and see it gone from the table; delete a blank row without an exception; close the picker without choosing and find kod empty.